The game manager no longer fits the rest of the game. Achievement pop-ups should use the same banner as quest pop-ups, since there is no longer a separate achievement banner. Stage music should count from the first stage's track, Meadow. Callers that want an autosave "soon" should be able to ask for one without choosing a delay. Without this, the manager falls out of step with the banner and music code around it.

The inspector field achBanner is typed as AchBanner, and the achievement pop-up code instantiates it as an AchBanner and calls SetTitle on it. The banner work is probably being merged into QuestBanner. I'll retype the field and the instantiate/cast to QuestBanner but keep the name achBanner. That way the serialized reference in the scene probably survives, though it still has to be repointed at a QuestBanner prefab, and the callers of the method don't change. It's worth checking that QuestBanner has a SetTitle that takes the same string. SelectStageMusic clamps stageNum to 1..12 and offsets from SoundManager.Music.StageStart. That base has to become Meadow, which is presumably the first of the twelve stage tracks. I need to confirm in SoundManager that the twelve tracks are contiguous from Meadow. The comment above it still says StageStart and needs a look.

SaveSoon takes a required maxDelay. Giving it a 60-second default lets callers write a bare SaveSoon(). The rule that only an earlier deadline replaces a pending one stays as it is, so a bare call can never delay an autosave that is already due sooner. A test should cover three things. Stage 1 selects Meadow and stage 12 selects Meadow plus 11, and out-of-range numbers are clamped to those ends. A bare SaveSoon() leaves a pending 2-second deadline in place. An achievement pop-up creates a QuestBanner under the canvas and shows the given title.